In UI_Company, GetRobotTip and the company purchase cost method each put their result into a local variable and then return it on the next line. That adds clutter for no reason. Return the expressions directly so the helpers read more cleanly, with behaviour unchanged.

GetRobotTip formats LanguageBase.GetString(285) with the post name from GameData.Npc.CompanyPostId[botId] and the salary from GameData.Npc.CompanySalary[botId]. It stores the result in a local `tip` and returns it. The cost helper computes GameData.World.CompanyPrice[curCompany] times (long)GetCanBuyProgress() divided by 100L. It stores that in a local `cost` and returns it. Neither local is used anywhere else or helps with debugging, so I'm folding each expression into its return statement.

The expressions themselves must not change. The order of evaluation stays the same, and so do the truncating cast to long before the multiply and the integer division by 100L. The comment's examples (50000 at step 10 gives 5000, and a step of 2.5 is charged as 2) must still hold. Callers see the same signatures and the same values, so nothing else needs changing. A test could check those two cost cases and check that the tooltip string is unchanged.